The component tests build their fixtures by hand in ways that other test classes also repeat. Each test that needs a prefab-like object makes its own inactive "Prefabs" parent and parents a RectTransform object under it. The image-loading test writes its PNG files with its own inline texture code, although the shared test base now offers a common way to write PNGs into the data folder. I want these tests to say what they set up, not how, and to use the shared helpers. Their behaviour and assertions should stay exactly as they are.

In this class, Inactive(name, parent) creates a GameObject, parents it, and deactivates it. Every caller passes null as the parent, so the parameter does nothing except make each call noisier. IndicatorPanelSelectsRecoloursAndInverts and BlobsGrowFromThePoolAndReportTheirBatch both repeat the same three steps: create an inactive "Prefabs" object, create a named object with a RectTransform, and set its parent to the first. The only purpose is to get an object that sits under an inactive parent, the way a prefab does. I'll drop the parent parameter from Inactive and add a private Prefab(name) helper that does those steps and documents why. Each call creates its own inactive parent. That matches what each test did before, so nothing shares a parent that didn't already.

ImagesLoadFromFilesInTheOrderAsked builds a Texture2D of n by 1, encodes it, and writes image<n>.png under Data. The GameTest base is gaining a WritePng(file, w, h, pixel) that writes into Data and returns the path, and the board and create/share tests are moving to it. I'll use the same helper here rather than keep a private copy. One difference: WritePng sets every pixel through the callback, while the old code left the new texture's contents as they were. I'll pass a lambda that returns default, which gives transparent black.

This test appears to depend on the widths and the load order, not on pixel colours. Still, I need to confirm that its assertions only compare sizes or the order of textures, so the fill value doesn't matter. The file names and the returned paths are built the same way as before, so the order of paths handed to the loader is unchanged.

Nothing outside this class calls these private helpers, so the class is the whole scope. The other call sites of Inactive only lose a null argument. The tests themselves are the check: all five should still pass with the same assertions. The panel and blob tests in particular should still see their prefab objects stay inactive in the hierarchy, and the image test should still receive its textures in the order asked for.